The AEPS repository methods (two-factor KYC registration and authentication, balance enquiry, authenticated cash withdrawal, mini statement, bank list and the status query) each build a full endpoint URL into an instance field that nothing ever reads. The third-party call already gets the relative path and the base link separately. This dead state clutters every method, hints that the combined URL matters when it does not, and adds shared mutable state to a repository. I want that unused state gone, with every outbound request and its handling unchanged. The same cleanup is happening across the other repositories.

Right now each AEPS method sets `_endPointName` to a relative path such as "aeps/balanceenquiry/index". It then sets `_endpoint = _apiLink + _endPointName` and calls `ThirdParty.ThirdPartyResponse(payload, _endPointName, cancellationToken, _apiLink)`. The call gets the relative path and the base link as separate arguments, so the joined string in `_endpoint` is never passed anywhere. Nothing in the class reads it either. It is a write-only field, set the same way in all seven methods, including the bank list method, where the assignment comes before the payload instead of after it.

The cause is probably a leftover from when callers built the full URL themselves, before the joining moved into the `ThirdParty` helper. The field stayed behind and got copied into every new method. It costs little at runtime, but it misleads readers. Someone scanning the class could think `_endpoint` feeds logging or the request, and it is one more piece of instance state that concurrent calls on the same repository instance would overwrite for no reason.

My approach is to delete the `_endpoint` field declaration and every assignment to it, and nothing else. Another option the code suggests is to make it do something, for example passing the full URL to the helper or logging it. That would change a working call contract for no gain, since the helper already joins the base link and the path. I also leave `_endPointName`, `_apiLink` and `_insertAPILogSP` as they are. `_endPointName` is still the argument to every call, and the comment on the wallet repository's version of that field says it carries the path across awaits for logging, so it may be read the same way here. That needs a look before anyone touches it, and it is outside this cleanup.

Edge cases are few because nothing observable changes. Before deleting the declaration I need to confirm that no other member of the class, no partial class part and no reflection-based code refers to `_endpoint` by name. If the field is removed and something still uses it, the build fails right away, so the compiler is a good check. Each method's order of operations stays the same: payload construction, the `_endPointName` assignment (reversed in the bank list method), the awaited call, reading the body and `JsonConvert` deserialization into the matching entity type.

The same pattern is in the wallet, account and recharge repositories, and those get the same treatment. In some of them other unused members such as `_saveTxnSP`, `_txnType`, and in the account repository also `_insertAPILogSP` and its own `_endPointName` field, are also dead, so they go in the same pass. In the account repository the methods take `_endPointName` as a parameter, so removing the field there does not affect what gets sent. Any other repositories copied from this template need a check too.

For tests, I want to pin down that each AEPS method still calls the third-party helper with exactly the same relative path, the configured `ThirdPartyEndpoints:APILink` value as the base, and the same payload shape, and that the response is still deserialized into the same entity type. If the helper can't be easily faked because it is static, the minimum is a clean build with no errors or new warnings, plus a smoke call against a stubbed endpoint to confirm the request path is unchanged.